When a notification's received-time text can't be read as Unix milliseconds or as a date string, the notification shows the default DateTime value rather than the time it was sent. That looks like a bogus date and hides what arrived. The original text should be shown in that case. Also, CSS-style font lists often quote family names, for example "Segoe UI" or 'Verdana'. Those quoted names currently match no installed font, so the control falls back to Microsoft Sans Serif.

Today, when mMessageRecievedTime is non-empty, I first try it as Unix milliseconds, then as a date string. If both fail, `received` keeps its default value, and richSubject shows "Received " plus that default DateTime. The comment above the block even describes showing the default as the intended outcome. That is not useful to anyone reading the notification. The fix is small: when `received` still equals a default-constructed DateTime, show mMessageRecievedTime as it arrived; otherwise keep formatting `received` with ToString(). I'll update the comment to match. The lock-screen timestamp code elsewhere follows the same pattern and needs the same treatment, so both read the same way. A side effect is that a value that genuinely parses to the default DateTime would also show as raw text. That seems very unlikely in practice.

For fonts, FindFontByCSSNames splits on commas and trims only whitespace before an ordinal, case-sensitive comparison with the installed family names. A quoted entry therefore keeps its quotes and never matches. I'll trim spaces, double quotes and single quotes together with Trim(' ', '"', '\''). That handles both quoting styles and spaces outside the quotes. Matching stays case-sensitive and order-first, and the Microsoft Sans Serif fallback is unchanged. The summary comment should state the quote trimming. The other FindFontByCSSNames copies in the project need the same trim. Some of them also create InstalledFontCollection without disposing it, which is worth tidying there while I'm at it.

Tests should cover four cases. An unparseable time string should appear verbatim after "Received ". A valid millisecond value should still format as a date. The input "\"Segoe UI\", Arial" should resolve to Segoe UI when it is installed. A list with no installed names should fall back to Microsoft Sans Serif.